The location-change messages are posted and observed with bare numbers, 50001 and 50002, repeated across the scene controller, depth button, UI manager and garbage dispatcher. A typo would silently break a listener. These ids should have one shared, readable name each.

SceneController posts 50001 at the end of ShowVisibleLocations, after the rooms are entered. It posts 50002 when a transition finishes, just before it clears isChangingLocation. DepthButton, GameUIManager and LocationGarbageDispatcher subscribe and unsubscribe with the same literals. GameUIManager even carries a comment warning that its ids must match the posted ones. Nothing enforces that match, so a mistyped number just means a handler never fires. I'll give the ids named constants on GameDelegate, which looks like the place the game keeps shared values. A local enum or a per-class constant would still leave each file with its own copy.

I have to change every post, every AddObserver and every RemoveObserver, and the doc comments that mention 50001, or an observer ends up on the old number. The constant values probably stay 50001 and 50002, so behaviour shouldn't change. I still need to search for any other use of these literals. A test should check that each listener still fires once per post, and that unsubscribing in OnDestroy works with the same names.